In the Smithy merge tab, a recipe with two materials can show the wrong bound count. For a merge needing 3 herb bundles and 1 forge stone per batch, holding 2 bound stones should show one bound batch ("绑定PotionX1"), but the display does not. The split is judged on one material while using the other material's per-batch amount. Players need an accurate count of bound versus unbound output before merging.

In SmithyView_Merge, the two-material branch gets `goodsall` for the first original material and `origiallAll` for `matGoodsId2[0]`, both through `GetGoodsAllNumByID(..., true)`. It then picks `_origingoodsId1` with `goodsall >= origiallAll` but picks `numLimit` with `goodsall < origiallAll`. The two choices are opposite, so the ID passed to `GetBindingNum` always comes with the other material's per-batch amount. In the recipe above, the stones are divided by the herbs' 3 instead of their own 1. The old comment even describes this as picking the ID and the amount by the comparison, which hides the mismatch. The fix is to make `numLimit` use the same condition as the ID, so both come from the same material. The tie case (`goodsall == origiallAll`) then takes `matGoodsId2` with its own amount, which is consistent. I'll reword the comment to say the split is worked out on the material with fewer bound units, using that material's own amount.

The test adds 2 of goods 1904 and sets recipe 1's `matGoodsId2` to {1904, 1}. It opens the merge tab and asserts that the Binding label reads "绑定PotionX1". It then restores `matGoodsId2` in a finally block, closes the view and removes the added goods.